Two problems with the yarn carrier track controls. First, when the base track position is set to a value outside the current move range, the dragged position does not follow it as it should. Second, when the base position is snapped or adjusted internally, views bound to it do not refresh and show stale values.

The BaseTrackPosition setter stores the new value and then assigns TrackPosition so the dragged position lands on the base. TrackPosition refuses values outside its min and max, and those limits are still measured from the old base at that point. So moving the base outside the old range leaves the dragged position behind, which the existing comment already admits. I want to recompute the move range from the new base right after storing the field and before assigning TrackPosition, so the assignment is accepted. I prefer this over loosening the bounds check in TrackPosition, because dragging should still be limited.

Two other places write the baseTrackPosition field directly and then call OnAutoPropertyChanged(). That call probably raises a change for the enclosing member, not for BaseTrackPosition, so anything bound to BaseTrackPosition never updates. In both places I name BaseTrackPosition explicitly with OnPropertyChanged(() => BaseTrackPosition). Writing the field directly stays on purpose, so TrackPosition is not reset to the snapped value. In the second place the trailing OnAutoPropertyChanged() for the enclosing property stays. Tests should check that TrackPosition equals a new base set beyond the old range. They should also check that a BaseTrackPosition change notification fires when the base is snapped through these paths.